Reveal data sequenced on Ultima UG100 is handled poorly today. FASTQ preprocessing applies no homopolymer correction for Ultima instruments, so reads with homopolymer errors mostly fail to match. The Ultima trimmer metadata reports a read count computed from barcode record counts. Instrument type descriptions in exports are short names such as "NovaSeq 6000", not full vendor names such as "Illumina NovaSeq 6000". The goal is for Ultima FASTQ input to count properly, for Ultima trimmer metadata to report zero reads, and for exports to show the full vendor instrument names. Tests should cover all three.

The preprocessing tests build their FASTQ input with `generate fastq`, using a fixed mode of RunUnitDarkCycles24 and a fixed instrument of NovaSeq6000. That means they only ever exercise the Illumina path. `AssertRevealCountsFolder` also checks only that `matchedCounts` is greater than zero, which is a very weak bar. A run where nearly every read misses would still pass. So a gap like Ultima homopolymer errors going uncorrected can never show up in these tests.

In `Fastq`, the correction choice gives every product except the early-returned case LorlemexShift. Only Illumina instruments get the TA-to-TC correction on top. I'm adding an else branch that gives `UltimaHomopolymer` to instruments where `IsUltimaSupported()` is true. I'm not adding a separate product-level switch: the correction depends on the sequencer, and this method already branches on instrument. In `UltimaTrimmerFile`, `Reads` currently sums the barcode record counts. I'm setting it to zero, since the trimmer histogram probably doesn't give a true total read count. The `InstrumentType` descriptions become full vendor names, for example "Illumina NovaSeq 6000" and "Ultima Genomics UG100". Anything that compares against the old strings probably needs a look.

For the tests, `FastqInput` gains optional mode and instrument parameters. The defaults match today's values, so existing callers don't change. The theory gets a third case: FastqFiles with RunUnitHomopolymerError66 on UG100. The Reveal assertion tightens so that `matchedCounts` times two must exceed the metadata `reads`, meaning more than half the reads match. That is the check that catches a missing homopolymer correction. The Ultima generate test now asserts that `reads` is 0 in the run metadata. The runs-and-project export test asserts that the InstrumentType column reads "Illumina NovaSeq 6000".

One edge case: the stricter ratio applies to every Reveal FASTQ case, including the two existing NovaSeq ones. If dark-cycle data matched only marginally, those cases would start failing. The threshold is deliberately loose at one half so that it flags systematic misses rather than noise. The optional parameters on the theory method let the two-argument-free inline rows keep their current behaviour.